When a URL field token such as #=Link=# sits in a document header or footer, the Word export does not turn it into a working hyperlink the way it does in the body. Header and footer links should point to the field's URL just as body links do, so exported documents are consistent wherever the token appears.

Today ConfigExtractorFactory only acts when it receives a WordprocessingDocument. It hands wordDoc.MainDocumentPart to DefaultWordFieldValueExtractorFactory, and that factory passes it on to FieldUrlExtractor, which is probably where the hyperlink relationship gets created. The header and footer loops call UpdateXml without reconfiguring the factory. Any hyperlink built while processing a header is therefore registered on the main document part, and the header's own relationships never contain the id it references. The fix is to widen the factory and extractor properties and constructor from MainDocumentPart to OpenXmlPart. ConfigExtractorFactory should accept either a document or a bare OpenXmlPart and set the current part before each header and footer is updated. I would rather do that than special-case headers inside the extractor, because the relationship has to live on whichever part contains the run. The property keeps its old name, which is now slightly misleading. I need to check whether other extractors or subclasses rely on the MainDocumentPart type.

The test should put the token in both the body and a header. It should then check that the header's hyperlink id resolves through the header's own HyperlinkRelationships to the expected URI, while the body assertions stay unchanged.